The game-over screen code in CanvasGameOver is hard to read and maintain. Many locals carry meaningless names such as num, num2, list, flag, componentInChildren and encounter2. The XP ad callback is called OnAdsResult2, which says nothing about what it handles. Some expressions carry redundant casts, and there is a throwaway generator variable. Anyone touching the gem, XP or leader-level logic has to decode what each variable means before making a change. Rename these so the code explains itself, and leave all behaviour on the game-over screen exactly as it is today.

This class drives the end-of-run screen. It builds enemy icons per encounter, animates gems and XP toward the UI, computes the run-effect gem modifier, levels up leaders and handles rewarded-ad callbacks. The logic is commented, but the locals are opaque, so each comment has to be checked against variables like num3 and num6. Take GiveLeaderLevel: it snapshots Attack and LifeMax, calls GiveLevelLeader, diffs the values, and shows "old + gain". With the current names it is easy to swap life and attack by mistake when editing that text. I want names that carry the meaning: oldAttack, oldLife, attackGain, lifeGain, nextLevelXP, and index for the position in LeadersUI.

The work is a pure rename. I'll go method by method. In CalculateRunEffectModifier(List<float>), num becomes modifier and the sub-1 list becomes penalties. The comment that refers to num has to follow the rename, or it goes stale. In UpdateXP the three XP values become nextLevelXP, levelXP and levelRange. In AddXp the spawned objects become xpParticles and xpGo. The repeated loop variables leaderData, leaderData2 and leaderData3 can all be called leader, because each foreach scope is separate. In the gem loop, encounter2 becomes encounterUI. That should not clash with the encounterUI used in the earlier enemy loop, but I need to confirm that variable is scoped inside its own block and not hoisted to method level. Otherwise C# will reject the shadowing.

OnAdsResult2 becomes OnAdsResultXP. The only reference I know of is the SetCallback call in the double-XP handler. The method is private, so nothing outside this class can name it. I should still search the project in case anything refers to it by string, though a private method is probably not wired up that way.

I'll also drop a few casts that do nothing. In `(float)GetGemWon() * m_gemModifier`, the int is promoted to float anyway, so the explicit cast is redundant. In UpdateXP, the numerator stays cast to float, and the denominator promotes implicitly, so the division is still floating-point. This matters: if both casts went, integer division would silently turn fillAmount into 0 or 1. The `leadersGenerator` local can become a direct `new LeadersGenerator().GiveLevelLeader(leader)`, which makes the same call.

I'm deliberately not restructuring anything. Some patterns look tempting to tidy: index counters beside foreach could become for loops, and the reverse loop that destroys and removes list entries could be simplified. But they sit next to timing-sensitive coroutines and LeanTween calls. A rename-only pass keeps the review trivial and the risk near zero. Some existing quirks are also outside this pass: LevelUpVisual is indexed outside the bounds check on LeadersUI, and UpdateXP reads XpLeaderPerLevel[Level - 1]. I'll keep every condition as it is, including the `Level < 5` checks and the `modifier == 0f` reset.

For verification, the pure-static CalculateRunEffectModifier overload is the easiest thing to pin down. Tests should cover an empty list returning 1. They should cover bonuses above 1 adding their excess, penalties below 1 multiplying, and a mix applying the additive part before the multiplicative part. Per-encounter flooring should also be checked, such as 3 gems times 0.85 giving 2. Beyond that, a smoke run of the game-over screen is worth doing: check the leader level-up text, XP bar fill, and the double-XP ad path, to confirm the renamed callback still fires.